Reading the cards of a box back from the local CardsInBox table does not give correct card objects: the code, box and status end up wrong, or the read simply fails. Lookups such as the cards of box CJ-0000001 should return each card with its real code and box id.

The reader loop builds each PDABoxCard as if every row held five columns in the order Id, Code, PlantId, Status and BoxId. CardsInBox, however, stores cardCode, boxId, cardStatus and hasGround, in that order. GetInt64(0) therefore hits the text card code, GetString(1) hits the box id, and index 4 lies past the four columns. The mapping is simply wrong for this table, so I am remapping by position: Code from 0, BoxId from 1, Status from 2. I am adding a comment that states the column order so the next reader does not guess.

The table has no plant column, so I take PlantId from Validador.CurrentPlant.Id. That is probably right, because the local database serves the current plant. There is no card id either, so Id stays at its default. I leave hasGround unread because PDABoxCard has no field for it here. Aliasing columns in the query would not help, since the id and plant values do not exist in the table. A test should download a box and assert that the stored card comes back with code C00000005003CPB00101 and BoxId 1.